On the W-3 form screen, amount fields such as wages, federal tax withheld, Social Security and Medicare figures, tips, dependent care benefits, nonqualified plans, deferred compensation, state and local amounts, and the third-party sick pay income can hold values with thousands separators, like "12,345.67". Those commas are passed on to the view model unchanged when the form is saved. Amounts entered or shown with commas should be stored as plain numbers, so saving and any later numeric handling do not break or give wrong values. The W-2 "other" amount lines have the same problem.

The routine that copies the W-3 controls into Vm assigns each textbox's Text straight to the matching property: Wages, FedTax, SsWages, SsTax, MedicareWagesTips, MedicareTax, SsTips, AllocatedTips, DependentCareBenefits, NonqualifiedPlans, DeferredCompensation, StateWages, StateIncome, LocalWages, LocalIncome, and IncomeBySickPay when the third-party sick pay box is not unchecked. If a textbox holds a grouped number, the view model gets the comma too. Downstream, the value is probably parsed or written as a number, and a comma there either fails or is read wrongly. A sibling control fills its money textboxes through a helper, GetNumEmpty, and it is worth checking whether that helper adds grouping on display. If it does, that would explain why a round trip fails.

The smallest fix is to remove commas at the boundary where the text becomes model data: call .Replace(",", String.Empty) on each amount field as it is assigned. I considered parsing with a culture-aware Decimal.Parse and formatting again. That would change the property's contract, including how empty strings behave, since they need to stay empty, and it would add parse failures to a method that does no validation today. Removing commas keeps an empty string empty and leaves a plain number unchanged. I am not putting this in the Vm setters, because the same view model properties may be set from other paths where I don't want to change behaviour without checking them.

Only numeric fields get this treatment. ThirdPartySickPay, Email, OfficeOnly and the state code stay as they are. StateCode is still assigned twice, first from SelectedText and then from Text. The second assignment wins, and I'm not touching that here. In the sick pay branch, only the income amount is stripped, and the else branch still clears both values to String.Empty. Stripping commas does not handle other separators, such as spaces or a decimal comma in other locales. This form is US-only, so I accept that. The W-2 control's OtherAmtLine1 to OtherAmtLine3 get the same treatment, because they are free-text amount boxes.

A test should fill each W-3 amount textbox with a grouped value like "1,234,567.89" and check that the matching Vm property comes out as "1234567.89". It should check that empty textboxes still produce empty strings. It should also check that IncomeBySickPay is stripped only when the sick pay box is not unchecked, and is empty otherwise.